When threat protection suggests a protocol change for an OpenVPN connection, it picks between the TCP and UDP ValsaLia suggestions based on whether the current server group supports ValsaLia. That support check looks for the wrong protocol value, so groups that do support ValsaLia can be treated as if they don't and get the wrong suggestion. The check should recognise supporting groups correctly.

In both branches, the automatic-protocol one and the Manual-with-OpenVPN one, the code reads the server group from currentVpnConnectionState.ConnectionParameters, runs ServerGroupToProtocols(), and checks for VpnProtocol.Valsalia. A match, or a null connection query through the ?? true fallback, yields the TCP demand type (OpenVpnTcpToValsaLia or OpenVpnTcpToAutomaticValsaLia). Anything else yields the UDP variant. The trouble is probably that ServerGroupToProtocols reports ValsaLia support as VpnProtocol.ValsaLiaUdp, not as the Valsalia value. That means the membership test can't match for a group that really supports the protocol, and the method drifts toward the UDP variants. I still need to confirm how that mapping names the protocol.

The fix is to test for VpnProtocol.ValsaLiaUdp in both places. Both branches make the same decision, so they have to change together or they'll disagree. I'm keeping the null-query default of true and the rest of the branching as they are. Tests should cover three cases in each branch: a server group whose protocols include ValsaLiaUdp should give the TCP demand type; a group without it should give the UDP one; a null ConnectionParameters should still give TCP. The unused using removals in nearby files are unrelated cleanup.